When I click the video list button to pick the Air Video channel file, the save dialog does not open in a real folder, because its start directory is just the text "38". It should open in the Program Files folder, where the Air Video server is probably installed, so I can find channels.ini quickly.

In B_Videolist_Click, F_Save.InitialDirectory is set to Conversions.ToString(38). That yields the string "38", which the dialog treats as a relative folder name. It is not a real location, so the dialog ignores it or falls back to some default. The number 38 is probably the Windows special-folder code for Program Files, so the intent is clear. I want Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles), which resolves the real path on any machine and any language setting. I won't hard-code "C:\Program Files", because the folder can live elsewhere or have a localized name.

On platforms without that folder, GetFolderPath can return an empty string. The dialog then keeps its own default, which is acceptable. The title, filter, FilterIndex and FileName stay as they are. Other handlers may pass folder numbers through Conversions.ToString the same way and still need a look. A test should check that InitialDirectory equals the ProgramFiles path and is never "38".